The bug manager data class has misspelled public method names, getBuss, Assign_Bus_to and ExcuteSQL, plus a parameter spelled Porjectid. Every page that lists bugs, assigns them, or saves and deletes records has to repeat those typos, which makes the code harder to read and search. I want them spelled getBugs, Assign_Bugs_to and ExecuteSQL, with the parameter as projectid, and all pages updated to match. The class should also lose leftover clutter that does nothing. Behaviour must stay the same: same queries, same results, and errors still reach the caller.

Today DAL_BugManager exposes getBuss for loading a project's bugs and Assign_Bus_to for assigning bugs, which also moves each one to state '2'. It has a public ExcuteSQL(string) that passes the text on with no parameters, and a private ExcuteSQL(string, SqlParameter[]) that opens the connection, runs ExecuteNonQuery and closes it in a finally block. getBugsbyState takes a parameter named Porjectid that feeds @projectid. None of these names are wrong in behaviour. They are just misspelled, and the misspellings spread into every page that calls them.

I'll rename the methods and the parameter in place rather than add correctly spelled wrappers and mark the old ones obsolete. As far as I can tell every caller is one of the TestTracker pages, and I'm updating all of them together: the bug list and assignment pages, the pages that insert and delete bugs, users and projects, and the save pages. Keeping aliases would leave both spellings around with no outside consumer to justify them, though I still need to search the whole solution for any remaining getBuss, Assign_Bus_to or ExcuteSQL reference. Renaming Porjectid only breaks a caller that passes it as a named argument, so that needs a quick look too. Both ExecuteSQL overloads get the new name together, and the parameterless one still forwards an empty SqlParameter array, so overload resolution works as before.

Two pieces of clutter go as well. The class-level SqlCommand field comm is probably never used, since the private executor builds its own local SqlCommand. I'll confirm nothing else in the class touches it, and the compiler will catch it if something does. The catch (Exception) { throw; } block in the private executor only rethrows, so removing it keeps the documented contract that errors from opening or executing reach the caller, and the finally block still runs. Nothing in the SQL text or parameters changes, and the state '2' side effect of assigning stays as it is.

For verification, the main check is that the solution builds, because a missed caller shows up as a compile error. A test should confirm that getBugs returns the same rows getBuss did for a project, that Assign_Bugs_to still sets the assignee and state '2', and that a failing statement passed to ExecuteSQL still throws to the caller.